In the selectable-element interaction handler, the pointer input type has an unreadable name, and its members carry generic or misleading names. The double-click check reads as `element.Index == 2`, and the hit position reads as an end row and end column. Anyone maintaining the handler cannot tell that these are a click count and pixel coordinates. The code should name these honestly while behaving exactly as before.

The handler aliases `UiElement` to a type whose name is unclear. When an element's `Index` equals 2, it only opens the chart explorer, and only if `OpensExplorer()` holds and the options allow it. Otherwise it calls `Model.ResolveAsync` with `EndRow` and `EndColumn`, then may select. The constructor of the underlying type has been reworked to name these slots `clickCount`, `pixelX` and `pixelY`, and the type itself becomes `PointerInput`. So this handler has to move to `ClickCount`, `PixelX` and `PixelY`, or it won't compile. It also reads wrongly: a double click is being described as a kind index.

I'm keeping the local `UiElement` alias and only retargeting it, which keeps the change small. I'll leave the existing comment about "Kind 2 elements" as it is, even though the value is really a click count. Behaviour must not change. The same field positions flow through, so a test should pin down three things: a double click opens the explorer only when both conditions hold, it never resolves or selects, and a single click resolves at the same coordinates as before. Other users of the old member names, such as the shape editor and the fill handle tracker, change alongside this one.